When a level locks a tower class, the build circle still treats that tower as something the player can buy. If the player has enough gold, they can build a tower the level designer meant to forbid. A locked tower class should show a lock in the build UI and refuse any press, whatever the player's gold.

The build circle only checks gold. In this test the player gets an "Insufficient resource" message when too poor, and the tower count and resource value stay put. That check is the only thing that stops a build. LevelConfiger._instance.ArrowLock is probably meant to carry per-class locks, but I still need to confirm that the circle never reads it. So once the player has enough gold, nothing stops them building a locked class. The fix belongs in the circle's option drawing and press handling. It should look up the lock for the tower's class before it considers cost, draw lockedTex in place of the normal icon, and swallow the tap. Doing it at the press path rather than only hiding the icon keeps the build from happening even when the tap lands.

The test should put the player well over the cost, at 250 gold after adding 220 to 30, so that gold cannot be the reason the build is refused. It sets ArrowLock[0] = 1 and gives the circle a named lockedTex so the drawn output can be checked. Then it taps a second pad and expects to see "Locked", still only one tower, and gold unchanged at 250. It should also end with no errors.